GetAllBootStrap caches its first result for the whole process, so the byjavaload argument only matters on the first call. A later call that asks for the script, or one that asks to leave it out, gets whatever the first call built. Every call should honour its own argument: CSS alone or CSS plus the script.

Right now GetAllBootStrap reads the bootstrap CSS from the Android assets and wraps it in a head/style block. It adds GetAllJavaScript() when byjavaload is true and then stores that whole result in the static BootStrapContent. Any later call hits the early return and gets the stored string back unchanged. So whichever caller comes first decides for the whole process whether the script is there. The doc comment admits this, but later callers that pass the opposite value from the first call get the wrong answer. I keep the static cache, since reading the asset is the costly part. I store only the CSS head block, before the script is added. The early return then adds GetAllJavaScript() when byjavaload is true. The other option is to drop the cache, but that would re-read the asset on every call for no gain. The doc comment has to say the new behaviour.

One edge case: GetAllJavaScript() now runs on every call that asks for the script. If it is costly, it probably needs its own look. A test should use one instance and call with false and then true. The plain result should contain the Bootstrap CSS and no "playmyaudio". The result with the script should start with the plain result and contain the playmyaudio function. This pins down that the shared cache no longer leaks one call's choice into the next.